The view models hook their data models' request-completed events to a shared handler called Hsg_OnRequestCompletedResultStatued, and it is unclear what that prefix means. The handler should have a descriptive name, used consistently by every view model, so the request-completion flow is easier to follow and maintain.

Here, when the recommend-list request runs, AllRecommendListModel.OnRequestCompletedResultStatued is first unsubscribed from Hsg_OnRequestCompletedResultStatued and then subscribed again, so refreshes and theme switches leave exactly one handler. The other view models (login, shopping cart, address list, feedback, clear cache, auction, banners) subscribe the same handler, and all but auction and banners also unsubscribe it first. I plan to rename the handler to itemModel_OnRequestCompletedResultStatued, which says it handles completion events from the item models. The handler is probably declared once in a shared base view model, so renaming it means updating every subscription at once, including the view models not open here. A simple alias would keep the unclear name around.

The main risk is the unsubscribe step. If the -= and += ever name different methods, the -= silently does nothing and a second handler piles up on each refresh. Both sides must change together, and no reference to the old name can remain. The compiler will flag any leftover use of the old name. A test should refresh the recommend list several times and check that the completion path runs exactly once per request.